The generated Ebx type files for the FootballPlayerIndicatorsShared classes, RimeFatigueIndicatorData among them, write every attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the declarations noisy and hard to scan. The metadata that matters is hard to pick out: the class hash, the field hashes, the offsets and the out-of-order field indexes. The prefixes should go so the attributes read plainly. Every argument must stay the same, because the reader matches stored data by hash, offset and index, and any drift would break loading.

Right now RimeFatigueIndicatorData carries a class-level EbxClassMetaAttribute with arguments 0x31, 8, 48 and "FootballPlayerIndicatorsShared", plus a GuidAttribute and a HashAttribute. Each of its four properties has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::Name. The field data is easy to lose in that noise, and it matters. CurrentFatigueString and DegradedFatigueString sit at offsets 48 and 56 with indexes 5 and 6. DegradedFatigue sits at offset 64 with index 8, and CurrentFatigue at 68 with index 7, so the declaration order and the index order differ on purpose.

The cleanup is to drop the global:: qualifier and nothing else. The neighbouring BlockerResistanceIndicatorData, CalririoIndicatorData and GetTeamData files are getting the same treatment. Some qualified type names, as with CString in CalririoIndicatorData or Sdk.PointerRef in GetTeamData, become the bare name too.

I could also normalise the argument style, since those other files use casts like (ushort)49 and 48u while this file uses hex literals such as 0x2073 and 0x6133. I'll leave that alone. Changing literals invites mistakes in the exact values the reader relies on, and it isn't what's being asked. I also won't reorder the properties to match their indexes, because the doc comments describe the current declaration order.

The main risk is name resolution. global:: was guaranteeing these names bind to the global-namespace attribute types. Without it, an attribute or type named HashAttribute, GuidAttribute, CString or similar inside Sdk.Ebx would be picked up instead. GuidAttribute could also collide with System.Runtime.InteropServices.GuidAttribute if that namespace is imported. I still need to check the usings in this file and whether Sdk.Ebx declares any of these names. The base type CalririoIndicatorData is already referenced unqualified, so that one is fine.

Afterwards, the project must still compile. A reflection-based test should confirm that RimeFatigueIndicatorData still reports the same things: class hash -2034901778 and GUID 1383d352-a465-9039-5c23-df3e4ffc7e31, field hashes 1852612990, 94537061, 1117573362 and -909520330, offsets 48, 56, 64 and 68, and indexes 5, 6, 8 and 7.